The application tests drive the main window over the simulated FX spectrometer, but they only cover start-up, one single acquisition and the integration-time and trigger editors. Most of what a user does is still untested: zooming on the chart, adding a series, reflection and irradiance measurements against a reference, saving a file and opening it again, the chroma view and its Excel export, the plot report, and the wavelength sequence. All of these should be exercised end to end, with the form's modal dialogs answered the way a user would, so that regressions in these features get caught.

Today the test class builds a Form1, shows it through Start and pumps the message loop until the form is visible. It has a Field helper to read private members, a Raise helper to invoke handlers by name, and three facts. The single-acquisition test waits on a chart value, pixel 1000 of series 3, becoming positive. Two tests reach through XtraTabControl inline, one of them to the view and its chart, with fully qualified DevExpress type names. That is fine for three tests. It will not scale to a dozen, and several of the features I want to cover open modal dialogs, which would block a test that just calls the handler.

The base class exposes form, Pump, Field and Raise as protected or internal. Nothing else derives from it, as far as I can tell, so I will make them private. I will add small helpers for the steps that keep coming back. View returns the current tab's control, ViewField reads its fields, Values copies a chart series, and SetIntegrationTime sets the integration time. Single waits on the single button becoming enabled again rather than on a chart value, which is a truer signal that the reading is done. Mode picks a gallery item by its caption. Click is Raise with two null arguments.

For modal dialogs I have two options. I could replace the dialogs through some seam in Form1, or I could answer them as a user does. I prefer answering them, because it tests the real code path. WhenShown starts a WinForms timer. The timer ticks while the modal loop runs, finds the matching open form, stops itself and runs an action on it. For file dialogs I match on a type name containing "CommonDialog". The action types the path into the editable combo and clicks Save or Open. This relies on button captions in the English UI, which I accept. Files go into a per-test temp directory that Dispose deletes.

There is a start-up subtlety. The form flashes the focused series on timer_flash, and a test that clicks during the flash could race with it. So the constructor now waits until the form is visible and timer_flash is no longer enabled.

The simulated device has no shutter, so a dark reference cannot be taken with the light off. Instead I take the dark at 50 ms and the light at 100 ms, because the difference behaves as a reference. Reflection of that same light should then come out near 100% across the middle pixels. Irradiance calibrated against illuminant A should read about 100 at 560 nm.

Each test should pin one observable outcome:
- Mouse zoom from 400 to 600 sets the bottom axis to exactly that range and the left axis to about half its height.
- AddS adds one series equal to the live curve and grows seriesInfoList to two.
- A saved file opens in a second, selected tab with series "001" of 2048 counts.
- Chroma x and y are consistent with X, Y and Z, and the CCT is plausible.
- The Report window contains an image.
- Two wavelengths entered in EditWavelength give two trend points equal to the live counts at their pixel indices.
- The Excel export writes a header line and one row per selected row.